The CSA S16-09 tapered-member design wrapper no longer builds against the shared steel design enums. Those enums now use one naming scheme across the CSA editions: Factored loads, CodeCheckMode, TopFlange load height, ClassC/ClassH manufacturing category, and Braced/Unbraced frames. The S16-14 and S16-19 wrappers are being moved onto this scheme, and S16-09 needs the same treatment so that all editions compile and mean the same thing. Its behaviour must stay as it is: the same code-check trigger, forced top-flange load height, 0/non-zero category split, and 0.0001 sway thresholds.

This S16-09 tapered wrapper still uses the old per-edition enum members. Forces are tagged with EForceType.eForceAnalysis, and the code-check branch tests for DesignModeTypes.enumDESIGNMODE_CODECHECK. In SetDesignCriteria, the load height is forced to ELoadHeightPosition.enumTOP when Criteria is non-null. A manufacturing category of 0 maps to enumCATEGORY_1A and anything else to enumCATEGORY_2. Both frame axes start at enumNON_SWAY and switch to enumSWAY when iSSZ or iSSY is above 0.0001. It also imports MemberDesignEnums and MemberDesignInputStructs as namespaces and pulls in Bentley.StaadPro.InputProcessor.

The cause is the consolidation of the shared enums. The sibling S16-14 and S16-19 wrappers are moving to EForceType.Factored, DesignModeTypes.CodeCheckMode, ELoadHeightPosition.TopFlange, EManufacturingCategory.ClassC/ClassH and EFrameType.Braced/Unbraced. Elsewhere, MemberDesignEnums is referenced as a qualifier, for example MemberDesignEnums.DesignModeTypes. That suggests MemberDesignEnums and MemberDesignInputStructs are now containing types rather than namespaces, so a plain using directive on them no longer resolves. Switching both to `using static` keeps the nested enums and structs reachable by their short names. The alternative is to qualify every reference with MemberDesignEnums, as the S16-14 and S16-19 wrappers do in places. That would touch many more lines in this file and would not make anything clearer.

The InputProcessor import probably adds nothing now, or it may bring in conflicting type names. In the other wrappers, m_Material has to be fully qualified as Bentley.Structural.CSASteelDesign.CMaterial, which points to an ambiguity around CMaterial. I'm dropping that import here instead of qualifying around it. I still need to confirm that nothing else in the file relies on a type from it.

This is a rename, not a change in meaning, and the mapping has to hold exactly. Category 0 becomes ClassC and any other value, negatives included, becomes ClassH. That matches the S16-14 wrapper, where only 0 maps to ClassC. I'm rewording the comment that talked about category 1A and category 2 to say Class C and Class H, so it matches the enum. Non-sway becomes Braced and sway becomes Unbraced, per axis. The thresholds stay strictly greater than 0.0001, with iSSZ driving FrameTyper and iSSY driving FrameTypet. A value of exactly 0.0001 therefore stays Braced. The forced top load height maps to TopFlange, and the force type maps to Factored, matching what the other editions now use for their force inputs.

Other parts of this file probably use old names too, such as selection mode, other load height values, or enum comparisons in result reporting. I'll build the project and fix every remaining reference. Any driver or C++ interop code that passes these enums as integers also needs a look, because if the underlying numeric values changed during consolidation, a name-only rename could silently change behaviour across the interop boundary.

A test should fix the criteria mapping. Category 0 gives ClassC, while 1 and -1 give ClassH. An iSSZ or iSSY of 0.0001 leaves that axis Braced, and 0.00011 makes it Unbraced, one axis at a time. The load height is TopFlange, and every force loaded for a tapered member is tagged Factored. Another test should confirm that a driver in CodeCheckMode with at least one tapered member reaches PerformDesignCodeCheck, and that code-check results for a reference tapered model match the results from before the rename.